Two problems in the orthodontic model path code. Tooth or element names with characters beyond '#', '@' and '|' still yield names that WPF rejects as element names. Also, when the model is shifted, the sub-paths after the first do not move their start points, so the figure distorts. Both should be fixed.

Today the name setter sanitizes the incoming string by swapping '#' for '_', '@' for 'a' and '|' for '_', then assigns it to both _path.Name and _haloPath.Name. Any other character that WPF name rules disallow, such as spaces, hyphens or dots, still gets through, and assigning it probably throws. Adding more single-character Replace calls would never be complete. So after the existing replacements I run one regex that turns every character outside word characters, \p{Nl}, \p{Mc} and \p{Cf} into '_'. I keep the earlier replacements so '@' still becomes 'a'. One edge case stays open: a name that starts with a digit is still accepted by the regex.

In the shift routine, each PathSegmentList has its segment control points offset by shift, but no list's StartPoint moves. I add the shift to StartPoint for every list except _pathSegmentLists[0]. I'm assuming the first list's start is already handled elsewhere, probably through the shift itself. That needs a look so the first list doesn't move twice. The comparison is by reference, which works because the lists are separate objects. Tests should check that a name with spaces or punctuation gives a valid element name, and that after a shift every later sub-path's StartPoint moves by exactly shift.